Several modelling command families have no end-to-end coverage through the command interface: the Gordon surface, trimming faces by faces, decomposing a face into its patches, and extrusion with a draft angle on an open profile. Nothing checks that picking inputs and accepting each command yields the right bodies, so a regression in the selection steps, the definitions or the geometry would go unnoticed. I want tests that drive each command as a user would, picking and accepting, and then check the resulting bodies' count, area and centroid against values that can be worked out by hand.

The tests in this class already drive commands through a `ModelSession`, wrapped in `WithoutSettingsFile`: they build features or import breps, start the command with `CmdManager.StartCommand`, feed it picks through `session.Pick` with `SelectedSketchCurve` or `SelectedFace`, call `Accept`, update the model and then inspect `session.Model.Bodies`. I can follow that pattern for `GordonSurfaceCommand`, `BrepTrimFacesByFacesCommand`, `BrepDecomposeFaceCommand` and `BrepExtrusionCommand`, and put the new tests just before the STEP and IGES import test.

Checking exact face or edge counts would make the tests fragile, so I choose geometry whose area and centroid are easy to derive. For the Gordon surface, three arcs through (0, y, 0), (5, y, 2), (10, y, 0) at y = 0, 5 and 10 all lie on one cylinder: chord 10 and sagitta 2 give a radius of (25 + 4) / 4 = 7.25, so the arc length is 2·7.25·asin(5/7.25) and the surface area is that times 10. A Gordon surface is interpolated, so I allow half a percent either way instead of demanding exactness. I also assert that the first accept collects three U profiles and the second two V profiles, which pins down how the selection steps split.

For trim faces I use a 10 by 10 sheet on the XY plane and a 10 by 10 sheet on x = 5 facing +x. The floor should keep its half at x > 5, and the wall, which the feature reverses, its half at z < 0, with the cut-off halves following the kept one of each set. So I expect four pieces of area 50, with centroid x values 7.5, 2.5, 5, 5 and z values 0, 0, −2.5, 2.5 in body order. This command's highlights read their colours from the application settings, which are not loaded under `WithoutSettingsFile`. So I install a fresh `Settings` instance, and in a finally block I cancel the command if it is still active and restore the old settings, so one failure cannot leak into other tests.

For decompose, a degree-1 flat NURBS surface over 20 by 10 with u knots 0, 0, 0.5, 1, 1 has one inner knot at its middle. It should come apart into two 10 by 10 patches of area 100, with centroids at x = 5 and 15. I sort those before comparing, because body order there is not something I need to fix.

The drafted extrusion is the subtle one. One line from (0, 5) to (10, 5) extruded 5 along Z with a 10-degree draft should lean toward the line's left, the way the walls of a counter-clockwise region lean in. That gives an area of 50 / cos 10° and a centroid at z = 2.5 and y = 5 + 2.5·tan 10°. Open profiles are only added as separate bodies, so I set the operation to Add and still supply a unit box as target body. I set the axis explicitly with `AxisByTwoPointsComponent` along Z so the direction does not depend on defaults, then exclude the box when I look for the single resulting sheet.

Every test also asserts that the command is no longer active after the final accept, so the last accept has to close the command. The production code stays as it is; these tests only pin down the current behaviour. If one fails, I need to work out whether the expectation or the command is wrong, particularly the draft direction and the order of the trimmed pieces.